The barcode/location scanner popup sometimes misbehaves after a code is read. Scan results arrive off the UI thread and the same code can be reported more than once. The popup should take only the first result, set the search value once, and close cleanly.

Right now ZXingScannerView_OnScanResult writes result.Text straight into Common_Datas.Search_Location or Search_Barcode, depending on whether Gb equals "Location". It then calls Dismiss(""). All of this runs on whatever thread the scanner calls back on. The scanner keeps scanning after that first read, so a second callback for the same frame or the next frame can overwrite the value again or call Dismiss a second time on a popup that is already closing. Dismissing from a background thread is also a UI operation off the main thread.

I'll wrap the body in Device.BeginInvokeOnMainThread. Inside it, I check Scanner.IsScanning and return early if it is already false; otherwise I set it to false before assigning and dismissing. Since every callback is serialised onto the main thread, that flag works as a one-shot guard without needing a lock. A test should check that two rapid results set the search field once, to the first text, and dismiss once.